Two problems in spawn behavior nodes. First, when a spawn rolls a black squad, the node permanently loses its leader setting. Later runs of that node, and any copies made from it, then spawn leaderless squads even when they are not black squads. Second, copying a spawn node made with an explicit position loses that position, so the copy spawns at the origin. Black squads should stay leaderless only for the run that rolled them. Copies should spawn at the same point as the node they come from.

Right now, when the random roll picks a black squad (percent above zero, roll above 99 minus the percent, and not flying), the code sets LeaderPosition to -1 on the node itself. The existing comment already admits this persists across runs and into copies, because Copy passes LeaderPosition into the new SpawnAction. So one black-squad roll quietly turns every later squad from that node, and from its copies, into a leaderless squad. I plan to compute a local hasLeader from LeaderPosition != -1, clear only that local on a black-squad roll, and pass it to CreateASquadOf. The enemy team swap is already restored straight after creation, so the leader override becomes run-scoped in the same way. LeaderPosition itself is never written again, so it goes on describing the configured node.

Copy builds a new SpawnAction and carries NameLeader, Script and NodeDestinationGuid across, but not m_position. A node built from the position constructor therefore spawns at the origin once copied. I'll also copy m_position, m_destination and m_positionInitialized. Copying the initialized flag matters: without it, the copy would probably re-resolve its position from the world tag and overwrite what I just copied. I still need to check how m_positionInitialized is used elsewhere before I rely on that.

Tests: with BlackSquadPercent at 100 on a non-flying node, one run gives a leaderless squad but LeaderPosition keeps its value. With the percent at 0 afterward, the squad gets a leader. A copy of a position-constructed node spawns at the original position, not at the origin.